The form's event handlers, such as the backup, the start link, the switch-at-time items and the vibration tests, use names that probably do not match what the form's wiring calls. The form then fails to build or its items do nothing. The handlers should answer their controls again, so the window can be driven and tested.

In this part of Verbindungen, lowering ProfileMax calls BackupReg(Nothing) before it deletes profile keys. BtProfileEditName's link action sits in a sub named StartLink, which calls SetStartLink with the index from the Tag. The other partial files use the same task-style names: CheckProfilName, SetAllTimes, SwitchAtTime, VibratorTest. The form's control wiring probably expects names taken from the control and event, like BackupSelect, LinkClick, BtSwitchTimeChanged and btSensePanelButtonClick. I still need to check that in the designer part. I rename the declarations to those names and do not add thin wrappers, because a second name for the same sub would only drift.

Every caller has to follow the rename. Here that is the ProfileMax path and LinkClick. In the other files it is the reset menu, the update path and BackupSelect itself. The comment that mentions ResetAllTime must match the new name too. Nothing should change in behaviour: a Nothing sender still means a silent backup, and only a real sender shows nBackupOk. A test should lower ProfileMax and check that a backup file is written before any deletion, with no message box. It should also tap the link item and check that SetStartLink gets the Tag index.